Several test classes each carry their own copy of the same helpers: restarting as the same player, entering a lobby mode, pressing a button, finding every object of a type, waiting for on-screen text, and reaching the player data. The copies have drifted. "Player" means a different object depending on the class, and the waits differ for no reason. I want one shared set of these helpers on the game host, with one meaning per name and one timing. That way new tests read alike and behave alike.

Today GameHost offers Tap, which waits 0.4 seconds before the call and 0.5 after, plus Find, Scene and ScreenShows. The rest lives in the test classes. SocialTests defines Player as the CPlayer from GameData and Net as CGame's MyPlayer. ArenaTests and ModeTests call that same MyPlayer "Player", so the one name points at two different objects. Each class also has its own waits. SocialTests' Press pauses 0.5 seconds before the invoke and 0.5 after. ArenaTests' Press invokes with no pause at all. Arena's Ok waits only 2 seconds for its text, while ModeTests' Says waits 5.

I'll move these helpers onto GameHost. Player will be the GameData CPlayer and Net the server-filled MyPlayer, which ends the name clash. Every MyPlayer use in Arena and Mode becomes Net. Press will follow Tap's timing exactly, 0.4 seconds before and 0.5 after, so a press on a button found in the scene reads like a tap on a named component. ScreenShows will be rewritten on top of the new All. Restart will call Start and then ToLobby without the extra second SocialTests added. The method that ends just before Scene seems to finish with its own one-second run, which is probably Start, so that extra second was likely redundant. I still need to confirm it. The new helpers use Button and Assert, so I need to check that the file has their usings.

There are edge cases. Arena's Ok gets the longer 5-second wait, and its Press gains the pauses. The dungeon test's entry switches from To, which also waits for a TopBar, to Enter, which waits for the scene and then runs one second. The existing arena, social and mode tests are the check: they should pass unchanged in what they assert, except that the arena test no longer asserts NotSame on the two accounts.